The PvP test class has grown tests that pin the same behaviour more than once, so a single regression breaks several tests and the suite is slower than it needs to be. The raid boss appearance test also plays the boss's defeat and bonus, which another raid test already exercises. The battle-data packing round trip and the quest-result payout comparison also look like overlap. Each behaviour should be pinned by exactly one test, and what remains should say clearly where the dropped coverage now lives. This pass goes with similar trimming in the other test classes.

The raid test that starts after a won quest of the raid area does two jobs. It checks that the boss is found and that damage stays on it: boss_state is 0, now_point is 1200, and LastRaidBossBonus has no entry. It then sends one more raid result of 1800 that defeats the boss, and asserts hp 0, state 1, a single bonus and the matching raid_boss_unique_id. Further down the class, a rescue-list test already ends on the same defeat: state 1, hp 0 and a single LastRaidBossBonus on NowRaidBossInfos[0]. That is probably RaidBossRescueListToBattleDefeatsTheFriendsBoss. The defeat is the point of that test and only an add-on in the appearance test.

I'll cut the defeat half from the appearance test. It will end on the damage-kept assertions, and I'll rename it RaidBossAppearsAfterARaidAreaQuestAndKeepsDamage. Its comment will point to the rescue test for the defeat, so nobody reading it concludes that defeat has gone untested. I could move the bonus-id check into the rescue test instead of dropping it. But the rescue test already asserts a single bonus, and matching ids across two tests would tie them together. The cross-reference is enough.

BattleDataSerializesAndDeserializes is a pure round trip through NetworkUtility.serializeBattleData, deserializeBattleData and deserializeBinary. It checks that no "," or "|" ends up in the packed string and that numbers, cards, card_lvs, now_rest_time and debug_end_code come back. It needs no server, yet it sits in a class built on NetServerFixture. I will drop it here. Whether the matching flow still puts these functions through real packets somewhere else needs a check. If nothing else touches them, the delimiter-free property is the part worth keeping, in a plain unit test.

QuestResultPaysByTheResultEvaluation plays quest 1001 three times with Marvelous, Fine and NiceTry, and asserts only the ordering: marvelous more than fine, fine more than lost, lost above zero. It is a slow test, since each call runs sendQuestStart and sendQuestResult against the server, and it pins a weak property. I'll remove it. I still need to confirm that some other quest test covers growth_point after quest_result, so that payout by result_evaluation is not left with no test at all.

Other things to check: raidResult and the boss variable must still be used in the shortened raid test before the final send, and once the quest-pay test is gone, the pvp-quest-pay device name and any using directive that only Func needed may be left over. The same trimming goes on in the other test classes: GPTests loses its master-table and local-save tests and TitleRoutingTests, EntryTests loses the missing-handler tap, and BattleTests drops the Watching_AI path and its mode parameter. The constants those tests alone used, such as QUEST_MAP_ASSET_ID, go with them, so I'll search for remaining references before deleting.

What must hold afterwards: the appearance test still proves the boss survives a partial hit with its points kept and no bonus paid. The rescue test still proves defeat pays exactly one bonus. The whole class still builds and passes against NetServerFixture.